In ManageCache, the private field called PartnerID does not hold a partner ID. It holds a cache database name, which is either "RalsaFen_Partner_" plus the enterprise partner ID or "RalsaFen_Warehouse_" plus the warehouse number. It is then passed to the Mongo client as the database to read, write or remove. The name misleads readers, especially on the warehouse path. The field should be named for what it actually holds, with no change in behaviour.

Today the constructor sets the field to an empty string. The initializing method then fills it with a partner-prefixed name when EnterprisePartnerID is greater than zero. Otherwise, if Warehouse is non-null and positive, it fills it with a warehouse-prefixed name. Set, Get and Remove hand the value to the MongoCache client as its first argument, so the string really selects a database. Calling it PartnerID suggests a numeric partner identifier. It also hides that warehouse callers share the same field. A rename to DatabaseName makes each client call read correctly.

I considered splitting the field into separate partner and warehouse values. The client only ever needs one resolved name, though, so a single renamed field is the smallest honest fix. The field is private, so nothing outside the class should break. I should still check for reflection or serialization that depends on the old name. I'll also leave EnterprisePartnerID as the parameter name, since it really is a partner ID. The string prefixes, the CacheType handling and the empty-string default stay exactly as they are. When neither branch applies, the name stays empty, which is existing behaviour and not in scope here. A test should confirm that a partner ID and a warehouse value each produce the same database name as before in Set, Get and Remove. The build compiling cleanly after the rename is the main check.